The prosthetic component type service does not build: its checks for whether a screw channel is angulated call predicates on the implant config that are never defined. Those checks should work again, so the service can tell whether a user set a screw channel axis or an upper angle bound.

Right now `IsScrewChannelNotAngulated` starts by asking `IsUserDefinedScrewChannelAngleUpperBoundSpecified`, but that method does not exist in this class. Other code in the class probably relies on a matching check for whether a screw channel axis is present. The method just above compares the normalized `SelectedAxisScrewChannel!.Value` with `SelectedAxisOcclusal`. That null-forgiving dereference is only sound if a caller has already confirmed the axis is set. So I need two small private static predicates: one for `SelectedAxisScrewChannelMaxUserAngle != null`, one for `SelectedAxisScrewChannel != null`.

I could inline the null checks at each call site. But the existing callers already read as a chain of named predicates, so named helpers keep the style and need no change to those callers. Both are pure null checks. A max angle of zero still counts as specified, which is the intended meaning of "user defined". I still need to check every caller of the axis comparison and make sure each tests for the axis first.

Tests should cover three cases. With no max angle and no axis, the screw channel is not angulated. With a max angle set, the not-angulated check fails. With the axis equal to the occlusal axis, the comparison holds without throwing.